The capture view's drawing has no test. In the trajectory and animation preview modes the screenshot picture should be drawn half transparent. The shape that a dragged connector tip would join should be outlined, even if it has no line or fill of its own. The condition indicator of a shape with a condition tag expression should show that tag's background colour. Without a check, any of these can quietly break while the plain drawing still looks right. A test should confirm all three.

The view's paint path passes a ShapePaintEventArgs to each shape's OnPaint. The three looks depend on fields of those args: an image transparency, a hot target shape, and a condition tag provider that gives colours. I need a test that sets each of these and checks real pixels, not just that drawing throws nothing. That matches the bitmap-checking tests already in this file, which use the Solid, Base64, Is and Count helpers and the Red and Blue colours.

I build a two-shape collection from XML. One shape is an image holding a solid red 20×20 bitmap. The other is a rectangle at 30,12 with LineWidth 0, BackgroundType None and ConditionTagExpression "Web.Yes". Both paint onto a white 60×30 bitmap with transparency 0.5, the rectangle as the hot target, and a small provider class. The provider returns Blue for "Web.Yes", black for any other tag, an empty tag list, and true as every default state. Because the rectangle draws nothing of its own, any ink at 30,17 can only come from the hot-target outline, so that pixel must not be white. Half-transparent red over white gives a pink. I check it with ranges, not an exact colour, to allow for rounding: R above 200 and G between 100 and 160. The indicator should sit just above the rectangle, so the pixel at 34,7 should be Blue.

The exact placement of the indicator and the outline width come from the drawing code. I still need to confirm that 34,7 and 30,17 fall where they land. Other parts of this work, such as connectors, preview fades and the web page compiler, get their own tests elsewhere.